When "Zaúčtovať" (bulk internal reconciliations) is confirmed on a marked document, the last line's worker is not waited for. The progress form closes while that worker may still be running, and the finally block aborts it if so. The last line can be left unprocessed, and its progress is never shown. Confirming should process every line. The progress form should reach its final count, for example "1/1", before it closes. The document should show as blocked while the run is in progress, be unblocked at the end, and the result message should name the document.

In the bulk internal reconciliation routine, each line gets a worker on callaza_i_tFHIVThread, running CALLAZA_m_Thread_BulkInternalReconciliations. After the loop, the code closes callaza_i_clsFDBGND's progress form at once and calls CALLAZA_m_BlokujFaktor(..., false) to unblock the document. The comment there admits the problem: the last worker is not waited for, and the finally block aborts it if it is still running. That worker writes to the progress form, so it ends up writing to a closed form or gets aborted. Either way the last line's reconciliation is at risk and the progress never shows the final count.

The fix is to wait for the last worker to finish before closing the progress form. I will poll IsAlive with a 100 ms sleep. Thread.Join would do the same job. I will not drop the abort in the finally block, because it probably still matters on error paths, but on the normal path it should no longer fire. The field can be null when no worker was started, for example with no lines, so the wait needs a null check. The wait has no timeout. A worker that hangs would block the close, and I accept that, because finishing the line is the point of the change.

The existing test only covers the declined path: it answers "2", checks message _03 and confirms U_Blk is back to "N". That never touches the worker. I will switch it to answer "1" so the accept path runs. While the action runs, I will attach an ItemEvent handler and detach it in a finally block. On the before-close of CALLAZA_FDFAKT, it records whether the CALLAZA_EBLK checkbox is checked and what U_Blk holds in @WELRILIO_BFAKT. On the before-close of CALLAZA_FDBGND, it records the CALLAZA_EPB text.

The test should assert the sequence "True Y" then "1/1". That shows the block is set and visible while the run is in progress, and that the progress form reads the last line as done before it closes. It should then check that the output contains message _04, with %par1% replaced by a newline, followed by the DocEntry. Carriage returns should be stripped before comparing. Finally, it should assert that U_Blk is "N" again.